The updater handles French, German, Spanish, Italian, Dutch, Swedish and Polish, but English has no install step. English is the first entry in the language list, and it is also what the Update button falls back to when no language is chosen. Picking it should overwrite the game folder with the English program, the English chapter scripts and the English menu and credits texts. It should honour the Played, Muria music and Visit mode options exactly as the French update does. Without this, English players cannot update their game at all.

Install_Click checks that a game folder holding MAIN.EXE was chosen. It then picks an install routine from LanguageSelected.SelectedIndex: indexes 1 to 7 go to French through Polish, and Case Else goes to the English one. That covers index 0, and also -1 when nothing is selected. After the language routine it writes the shared files: ATLANTIS.EXE, DDRAW.DLL, CRYO.CFG and the DxWnd folder. It then calls Launcher_LanguageWriter, sets "Updating... 100%" and enables startAtlantis, all inside a Try that reports any exception in a message box. The English routine that Case Else depends on does not exist yet, so the default path has nothing to run.

I am modelling the English routine on French_Installation and keeping the same write order. The French routine already states that any exception stops the sequence and leaves earlier files replaced. Keeping English in the same order means a partial failure leaves the folder in the same state whichever language was chosen. The DxWnd loop in Install_Click suggests walking the resource fields by reflection instead. That does not fit here. The chapter files have variants that depend on checkboxes, a few files come from AtlantisFix, Muria or unqualified members rather than AtlantisEnglish, and the progress text changes between groups. Explicit calls keep those choices readable and make the two languages easy to compare line by line.

The routine first writes MAIN.EXE from AtlantisEnglish.ATLANTIS_EXE, then every SCENAR\CHAPInnn.CON from 001 to 079 except 020, 031, 070 and 071, and then shows 25%. Chapters 020 and 031 use the _BIS resources only when Played1 is checked. Played0 and the fall-through case both write the plain ones. At 40%, MuriaMusic picks between the plain and _BIS chapters 070 and 071, and WAV\CINE147.APC comes from Muria.CINE147 either way. CINEM173.APC and PREINTRO.TGA come from AtlantisFix, and the progress shows 70%.

Visit mode deletes and rewrites WAM\INTER.WAM. It writes CHAPI080_BIS and the _BIS EPI and CREDITS texts, and adds chapters 081 to 091, with 081 and 083 switching on MuriaMusic. Those extra chapters and INTER are referenced unqualified, probably as shared resources on the form, and I should confirm they resolve the same way they do for French. Without Visit mode, only the plain 080, EPI and CREDITS are written. SELEMENU.TXT is written last in every case.

On edge cases: File.Delete on INTER.WAM does not throw if the file is already missing, but it would throw if the WAM directory itself is missing. WriteAllBytes also throws if SCENAR, WAV, IMAGES or SPRLIST is absent. Install_Click catches that and shows the message, but it does not roll back, which matches the French behaviour. The 100% text and the start button are left to Install_Click, so they only appear if the routine completes.

Tests should pin down that index 0 and index -1 both write English. With each field given its own bytes, MAIN.EXE should hold the AtlantisEnglish program, every chapter from 1 to 79 except 20, 31, 70 and 71 should hold its AtlantisEnglish resource, and SELEMENU should be the English one. The shared files and the registry's Start text should also be checked. Further tests should confirm that Played1 switches 020 and 031 to the _BIS variants and Played0 does not. They should check that MuriaMusic flips 070, 071, 081 and 083, and that Visit mode produces the extra chapters and the _BIS epilogue and credits. Finally, with no options set, CHAPI081 to CHAPI091 should not be created.